When the task-list call returns a photo task (门头照, taskType "1") that carries no parameter data, the visit-task screen should still list it and label it "陈列任务". This needs to be pinned down by a test so the case cannot break unnoticed.

The sample payload for sfadealer_9800 is a single task, T2. It has an id, a name, taskType "1", taskStatus, isAllSr and delflag, and it carries nothing else. SfaSrManager.QuerySrTaskList parses it into R98007findSrTask items, and ShowVisitTaskModel maps each item into a row. The label is built from TaskType, and a task of type "1" should read "陈列任务". It is unclear whether the parsing or the model copes with the parameter fields being absent entirely. They might be null, or the item might be dropped. That needs a look in both places, and whatever fails there needs a fix alongside the test.

I am adding a Fact next to the existing ones. It uses the same DataStandIn and Wait helpers those tests use. It asserts two things. Tasks.Single() checks that exactly one task comes back, so the task is neither dropped nor duplicated. The TaskType.Value check confirms the mapping to "陈列任务" for type "1". I pass 1 as the second constructor argument to match how the model is built in the other tests, though its exact meaning there still needs checking.